The nurse visit facade filters and updates visit status with bare integers (0, 2, 3). Nobody can tell what these mean without outside knowledge, and they can drift from the status values used elsewhere. The download and close logic should express visit states by name so the code reads clearly and stays consistent with the rest of the system.

Three methods use magic numbers for status. DownloadCompleted filters on Status == 2, DownloadInitial filters on Status == 0 along with the Medicaid conditions, and the loop that saves each item through SaverWC.Update sets Status = 3 before persisting only the Status column. I take 0, 2 and 3 to mean initial, completed and closed, which fits the method names. I plan to use a named status enumeration, NurseVisitStatus, with Initial, Completed and Closed members. I still need to confirm it exists in the project and that its underlying values are exactly 0, 2 and 3. If it is missing, I have to add it elsewhere, because this file only references it.

NurseVisit.Status is an int, so each use casts with (int). Changing the entity property to the enum type would be cleaner, but that reaches into the mapping and every other caller. The casts also matter because the SQLQuery expression translator probably handles an integer constant more reliably than an enum comparison. Behaviour must not change: the same rows download and the same value gets written. A test should pin each enum member to its old integer and check that both download queries still select the same rows.